Sorting the student lists by school level or by a number-prefixed text column such as class names does not work properly. Sorting by school level alone should order rows by school code and then level. Columns like "2組" and "10組" should sort by their leading number rather than character by character, so that "2組" comes before "10組". Right now the derived comparer also does not reliably get called where the list sorts, so its custom orderings can be skipped entirely.

The derived ListViewItemComparer in the forms namespace declares a Compare with the same signature as the base but without Overrides. Because the base method is not Overridable, it only shadows it. Wherever the ListView holds the comparer as the base type or through IComparer, the base Compare runs and our custom modes are ignored. I am making the base Compare Overridable and the derived one Overrides, while keeping the MyBase.Compare call at the top. The base now returns NOT_COMPARED from its Case Else whenever specialCompare cannot handle the mode, so the derived class can take over. The enum also gains SchoolLevel and NumberText.

For SchoolLevel I build the same two-digit school code plus two-digit level key that SCHLVL_NAME_STU uses, but without the kana name, and compare it with String.Compare. For NumberText I read SubItems(_column).Text and compare with Val first, so the leading number decides the order. When the numbers tie I fall back to String.Compare on the full text. Text with no leading digits gives Val of 0, so those rows group together and sort as plain text, which is acceptable. Tests should check that "2組" sorts before "10組", that equal numbers order by text, and that school-level sorting ignores names. They should also check that the derived Compare is the one reached through an IComparer reference.